After every login the main window starts a background probe of this computer's components. This happens both at startup and on reload. The probe should no longer run when the main window sets itself up after login. The window should still open the start module and, at startup, carry out the command line.

Today method_9 wires up the data files opened at login, restores ribbon state and, only when bReload is False, window state, and opens the start module. It then calls ResetViews and UpdateTitle, and starts BackgroundWorker_0 if it is not already busy. Last, when bReload is False, it calls HandleCommandLine. The worker start runs on every call, whether it is the first load or a reload after a new login. The summary comment describes that probe as part of what the window does. My task is to take this probe out of the post-login setup. The approach is to drop the RunWorkerAsync call and correct the summary so it no longer mentions probing components.

I could keep the IsBusy guard and move the start behind some condition. But the request is that the probe does not run here at all, so I remove the start outright. Other things may still depend on it: BackgroundWorker_0, its DoWork and RunWorkerCompleted handlers, and any results they publish. Those probably need review, and maybe removal, elsewhere in frmMain so no dead handlers or stale state remain. A test should check that after method_9 runs with either bReload value, the worker has not started. It should also check that HandleCommandLine still runs only when bReload is False.